On Windows machines set to a locale that uses a comma as the decimal separator, alarm limit and offset commands go out malformed (for example "+05,500" instead of "+05.500"). Reading an offset such as "!01+012.50" then fails or returns a wrong value. An empty reply from a module crashes with an index error instead of being reported as a wrong response. Writing an offset over Modbus sometimes stores one hundredth too little, so 0.29 can come out as 28. Commands, parsing and error reporting should behave the same under any regional setting.

The limit commands build a fixed-width numeric field with string.Format and custom patterns like "+{0:00.000}", "+{0:0.0000}" and "+{0:000.00}". They then splice it into "@{addr}LO…" or "@{addr}HI…". The offset write builds "@{addr}HO+{1:000.00}" the same way. None of these calls passes a format provider, so the current culture decides the decimal separator. On a comma locale the module receives a comma where the DCON protocol expects a period. The offset read has the same flaw in reverse: Convert.ToDouble(recStr.Substring(3)) parses with the current culture. Under a comma culture the period in "+012.50" is probably read as a group separator, or the parse throws.

The project already has Var.provider for culture-neutral conversions. I'll pass it to every string.Format that formats a float or double, and to the Convert.ToDouble on the offset reply. The command wrappers that only format hex addresses and channel indexes don't need it; {0:X2} is unaffected by culture. Setting CultureInfo.CurrentCulture at startup would also work, but it changes behaviour for the whole UI. An explicit provider keeps the protocol code correct no matter who calls it. The comments that say the reply is parsed "with the current culture" need updating too.

Next, the reply check. After doDCONCmd returns err == 0 the code does recStr[0] != '!'. A zero error only means something came back, and the comment wrongly claims recStr must be non-empty there. An empty string throws IndexOutOfRangeException. In most handlers I'll test recStr.Length == 0 first, so an empty reply becomes SubErrCode.WrongRespond like any other bad reply. The offset-read handler needs the same guard, because it takes Substring(3) right after the check.

A few handlers, the ones whose reply is not parsed further, should skip the '!' test entirely when io.isOffline is set. Offline modules probably don't return a real DCON reply, so the check makes no sense for them there. The short-circuit also means recStr is never indexed in that case. When the module is online, those handlers still index recStr[0] with no length test. I need to confirm doDCONCmd never gives an empty string with err == 0 for online modules on those paths.

The Modbus offset path writes (Int16)(100 * offset). The cast truncates, and 100 * 0.29 in double arithmetic lands just under 29, so the device gets 28. I want to keep the documented truncation toward zero, so I won't switch to Math.Round to integers. That would turn -0.019 into -2, breaking the stated examples. Rounding to 6 decimal places before the cast removes the representation noise but leaves real fractions alone. 1234.5 stays 1234.5 and truncates to 1234, and -1.9 truncates to -1.

Tests should run under a comma culture such as de-DE. Limits of 5.5, -1.25, 1.25 and 12.3 must format as "+05.500", "-01.250", "+1.2500" and "+012.30" in the LO and HI commands. A negative offset must produce "@01HO-…" with a period. Parsing "!01+012.50" must yield 12.5. An empty reply with err == 0 must yield WrongRespond on the guarded paths. Offsets 0.29, 12.345 and -0.019 must write 29, 1234 and -1.